When a TLS client's stream is already closed and a queued write cannot be started, the failure only goes to the console. The client stays Started, and nothing records what went wrong. The failed send should instead end the client in an Error state and keep the exception on the client, the same way other send failures do. Callers can then detect and report the broken connection.

Right now the catch around BeginWrite in the TLS send path only prints "Erro ao escrever no stream: " plus the message. After that it clears the sending flag and recursively tries the next queued request. The request is silently lost, Status stays Started, and LastException is never set. Callers therefore keep pushing data into a dead stream. Send handles its own failures by disconnecting with Error, so this path should match that. I'll log through Log.Exception with the client's Name, set LastMessage via Print.PrintException, set LastException, and call Disconnect(ConnectionStatus.Error). I'll keep the flag-clearing and the recursion, which probably still needs a look because a run of failures recurses once per queued item.

For the test, I'll connect a real TcpClient to a loopback listener on port 0. I'll wrap it in an SslTcpClient with Started status, give it an SslStream, and dispose that stream first. Sending "hello" through ByteSender should then leave Status at Error with a non-null LastException. The cleanup in finally stops both the client and the server.